In the project info property grid, leaving an edited value does not trigger the intended handling. The hookup to the grid's in-place editing TextBox finds nothing, so the Validated handler never fires. Edits should be caught when the user leaves a field.

The constructor takes pgProjectInfo.Controls[2] as the grid's inner view. It then looks up a public or non-public field on that view's type by reflection, expecting it to be the TextBox used for in-place editing, and hooks its Validated event. The lookup currently asks for a field named "gridView". That is the wrong member. The inner view holds the editing TextBox under the name "edit", so the lookup probably yields null or something that is not the TextBox, and the Validated hookup never attaches.

The fix is to look up "edit" instead and to bring the comment in line with it. The binding flags stay as they are. Because the name is only a string, the code below should still guard against a null FieldInfo. A test should confirm that editing a property and then leaving it raises the Validated handler.